Several assistant pages each check on their own that a requested path lies inside the HouseBase folder, and they do it in slightly different ways. Pages can therefore accept or reject the same path differently. All pages should apply one consistent rule, defined in a single place.

In this media popup, the check builds `baseFull` from `Path.GetFullPath(Visi2Helper.HouseBasePath)`. It trims both separator kinds, appends `DirectorySeparatorChar`, and then does a case-insensitive `StartsWith` against the full path of `mediaPath`, returning 403 on a miss. The other pages differ. CSVImport trims only `DirectorySeparatorChar`. PopUpDuplicate adds a separator to the raw `HouseBasePath` without normalising either side, so it compares against whatever `currentEntryFullName` already holds. Each copy can drift, and that is how they ended up inconsistent.

I'll move the logic into one helper, `Visi2Helper.IsPathWithinHouseBasePath`, and have every page call it. Each page keeps its own reaction to a miss: 403 here, and different exception types on the other pages. The helper should normalise both sides, handle either trailing separator, compare without regard to case, and refuse sibling folders whose names merely begin with the base name. Whether the base folder itself counts as inside still needs a decision, because the appended separator currently excludes it. Tests should cover `..` segments, mixed separators, a trailing slash on `HouseBasePath`, and a sibling like "HouseBase2".